Some names in the tutorial button script say nothing about what they do. `Start1` is the delayed call that shows the tutorial status. `tempRestart` on the UI controller means a restart is pending and the pause button should stay blocked. The names should describe their purpose so readers don't have to trace the code, and behaviour must not change.

Right now `Start` uses `Invoke` to call a method named by the string "Start1" after 0.1 s. The delay exists so saved settings load before the indicators are read, and the method then checks `Game.isTutorialOn`. When the tutorial is switched off, the script sets `GameUIController.instance.tempRestart = true`. It also resets `Time.timeScale` and shows an alert. In `GameUIController` that flag makes the pause handler return early, so no pause popup appears before the scene reloads. I'm renaming `Start1` to `ShowTutorialStatus` and `tempRestart` to `isRestartPending`.

`Invoke` takes the method name as a string, so the compiler won't catch a mismatch. The string and the method declaration must be changed together. Any other callers that pass "Start1" by string still need a search. The field is `internal`, so I also need to check every reference inside the assembly, and the pause check in `GameUIController` is the main one. A test should confirm that the tutorial indicators still update after the delay and that pause stays blocked once the tutorial turns off.